The stock-out (출고) detail model cannot be filled in. Most of its columns are read-only: the parent stock-out ID, detail document number, item ID and code, quantity, lot number, warehouse, company and division, use/remove flags, and the create/update date and user. So rows loaded from the database come back without those values, and code that builds a new stock-out line cannot assign them before saving. These columns should be readable and writable like those on the other entity models, so stock-out details can be loaded, created, edited and saved normally.

Right now the stock-out detail entity declares most of its columns as getter-only auto-properties: SotID, SodNo, ItemID, ItemCode, Qty, LotNo, WhCode, and further down ComCode, DivCode, IsUse, IsRemove, CreateDate, CreateUser, UpdateDate and UpdateUser. A getter-only auto-property can only be assigned in its initializer or inside the class's own constructor. Nothing outside it, whether the data layer materializing rows, a grid binding, or service code building a new line, can write to them. In practice each of these columns stays at its default, so a loaded line has zero IDs and quantities and null strings, and a new line cannot carry the parent ID, item or lot it belongs to.

The sibling entities that are arriving alongside this one, such as ItemStockInDetail, ProductResultMaster and ItemStockMaster, all give the same kinds of columns public setters. That is the shape the entity layer and the BaseEntity-based code around it expect. So the simplest consistent fix is to give every one of these properties a public setter. I considered a constructor that takes all the values, which the getter-only form seems to hint at. But the persistence and binding code builds entities with a parameterless constructor and then sets properties, so a constructor-only model would still be unusable there. Private or restricted setters would also block callers that legitimately assign SotID, LotNo or Qty when composing a stock-out.

The DbValue attributes on IsUse and IsRemove matter here. They declare that on new records a null value becomes 1 and 0 respectively. That defaulting can only work if the value can actually be written back to the property, so these two need setters as much as the data columns do. Both stay bool?, so null still means "not given" and lets the default apply. I keep the DisplayName attributes and documentation exactly as they are, because the headers and labels shown to users come from them.

I'm deliberately leaving the types alone. CreateDate and UpdateDate stay non-nullable DateTime here, even though ItemStockInDetail uses DateTime? for CreateDate. Changing a type is a separate decision with mapping consequences, and it is not needed to make the properties writable. The columns between Qty and ComCode, such as the sale price, and Remark after DivCode, still need a look to confirm they already have setters.

A test should load an existing stock-out detail and check that SotID, SodNo, ItemID, ItemCode, Qty, LotNo, WhCode, ComCode and DivCode come back populated. It should then create a new detail with those values set, save it, and re-read it to confirm they persisted. It should also save a new record with IsUse and IsRemove left null and verify they are stored as true and false.